Choosing the "open folder" option for sending logs from CoreData Desktop should deliver the logs the same way as the default-mail-client-with-logs-location option: a mail message is written to the local SendLogs pickup folder. Support relies on that message, so users who pick this option should not lose their log reports.

In CoreData.Common.SendLogsType, OpenFolder is its own member, listed after ViaMicrosoftOutlookClient. Code that branches on the setting probably does not give it the logs-location mail path. The smallest fix is to declare OpenFolder = ViaDefaultMailClientWithLogsLocation, so every switch sees the same value and the sender needs no new case. I still need to check a few things. Any switch that already lists both names would become a duplicate case and fail to compile. Settings saved by name should still parse, but a setting saved as the old OpenFolder number would now match no named member. Also, ToString on the shared value may return either name.

The test should drive the real IDesktopLogSender. It writes CoreData.Desktop.log into LogLocation and sets SendLogsType to OpenFolder. It sets SendLogEmailTo, and sets Url to 127.0.0.1, because the sender address is built as user@Url. It restores SendLogsType and Url in a finally block. Then it checks that the pickup folder under LocalApplicationData holds exactly one .eml file, and that this file contains "Logs[CoreData Desktop]: alice@127.0.0.1".